The updates screen misbehaves under repeated use. Check can be clicked again while a check is still running, including after the screen is closed and reopened mid-check. Each click makes the once-per-second spinner timer count faster than before. An empty update status file makes the screen fail instead of showing an empty version. Dismissing the error message leaves its grid visible after it fades out. Check should be usable only when no check is running, the timer should tick once per second however many checks are done, and each of these cases should behave predictably.

Today the screen's setup enables btn_Check unconditionally, and btn_Check_Click never disables it. So while updates_bgWorker is running, a second click can try to start it again. The same can happen when the screen is reopened while a check from an earlier opening is still going. On every click, btn_Check_Click also adds Min_Spin_Timer_Tick to Min_Spin_Timer.Tick without removing it first. After several checks the handler runs several times per tick, which inflates time_passed and skews the padding delay that DoWork picks from that count.

My plan is to make the worker's state decide the button's state. Setup enables Check only when updates_bgWorker.IsBusy is false. The click handler disables it before it starts the spinner, and the completed handler turns it back on after Min_Spin_Timer.Stop and stop_spinner. I prefer this to guarding with IsBusy inside the click alone, because a guard would still leave a live button that silently does nothing. For the timer, I remove the handler and then add it again on every click. That keeps one subscription without moving the wiring out of the click path. Removing a handler that is not attached does nothing, so the first click is fine. Moving the subscription into setup would also work, but setup can run more than once per opening, and that would bring the same duplication back.

While I am here, I will tidy three smaller things. stym_program is never disposed after its ExitCode is read, so I dispose it right after. file.ReadLine() returns null on an empty Update_Status.txt, and then line.Trim() throws. I fall back to an empty string, which gives an empty version and a "Changes in version " label with nothing after it. The error-hiding routine fades Grid_Error_Message out and then sets it to Visible, which is plainly the wrong value. It should be Hidden.

Tests should show that Check stays disabled from the click until completion, and that it starts disabled when the screen opens while the worker is busy. They should show that time_passed rises by one per second after several checks, that an empty status file leaves the screen working, and that the error grid ends up Hidden after it is dismissed.